The detail view downloads and shows its item picture with its own private copy of the loading code, separate from the one the group view uses. I want a single shared picture loader, so both views load and show images the same way and future fixes apply to both.

In detailGUIscript, showing an item hides picture and, outside text mode with a non-empty imagePath, starts a private loadPicture coroutine. That coroutine polls a WWW until isDone. If there is no error, it builds a 4×4 ARGB32 texture, calls LoadImage, assigns it to picture.material.mainTexture and enables the renderer. GUIgroupScript already has a private loadPicture(Renderer, url) that downloads the same way and passes the texture to showPicture. That helper returns early on a null texture. So the logic exists twice, and the copies may already differ in small ways.

I'd rather reuse the group's version than keep fixing two. Its loadPicture becomes public static, and showPicture has to become static too, because loadPicture calls it. I still need to check that neither one touches instance fields. detailGUIscript then passes its own picture into that coroutine and starts it with its own StartCoroutine, so the load still runs on the detail object. It still hides picture first. I need to confirm that showPicture turns the renderer back on, as the old detail code did. A test should check that the detail picture ends up enabled with a texture after a successful load, and stays hidden in text mode or when the download fails.